The console harness that drives the game can press keys, answer alerts and print the screen, but it cannot steer the runner. On the phone the runner is controlled by swiping, and the harness has no way to do that. Show also says nothing about a run in progress: where the runner is, whether it is alive, how far it has gone, or the score and coins. While the how-to-play tutorial is open, it does not say which panel is showing. I want a `swipe` command that takes left, right, up or down, and a Show that reports these things, so whole runs can be scripted and checked from the console.

The command loop in Program hands each command to its own handler. A key name goes into Input.keysDown and one frame passes. An alert goes to EtceteraAndroid.AnswerAlert. Show prints the screen, its texts and buttons, and a LoopHandler summary of wallet, upgrades and settings. Nothing in it creates touch input. The runner's lane changes, jumps and slides probably come from finger strokes read from Input.touches rather than from keys, so I fake a real stroke instead of mapping directions onto keys.

The stroke starts at the middle of the screen and goes 120 pixels in the requested direction. It takes three frames: a Began touch at the start point, a Moved touch at the end point, and an Ended touch there, all on fingerId 0. Screen y grows upward, so "up" adds to y and "down" subtracts. Spreading it over separate frames matters, because the game's swipe detector probably compares the start and end positions across updates. Any other word prints the list of allowed directions.

For Show, the how-to panel line appears only when LoopHandler.currentHowToPlayState is not -1. It finds the "howToManager" object and reads currentHowToID from its HowToPlayManager. The runner line returns early when StageHandler.stageState is NONE or PlayerHandler.objectTransform is null, so menu screens print as before. The position is formatted with CultureInfo.InvariantCulture so the output does not depend on the machine's locale. That means this file needs System.Globalization imported too. PlayerHandler.state indexes a BORN/LIVE/DEAD table, so I still need to confirm those constants really are 0, 1 and 2.

There has to be a runner to report on. The scene builder has to supply a player prefab, the generator's zombie, car, barrel, barrier and bonus prefabs, and a non-empty block list. StageHandler also has to clear LoopHandler.needGameOverState when a new stage starts, so that a game over left over from the previous run does not end the next one at once. Tests should check three things. A left or right swipe moves the runner's x in the expected direction over the three frames. The runner line prints one decimal with a dot, and does not appear outside a stage. The how-to line shows the current panel id while the tutorial is active.